In the V1_0 report model, a unit whose actual input power is formatted as "0.0000" is not treated as having zero power. The report then shows a meaningless EER or COP instead of "/" for cooling or heating. Zero-power rows in either mode should display "/" consistently.

The report code checks m_ActlPIC and m_ActlPIH against the sentinel strings "0", "NaN" and "非数字". When one matches, it sets both the power field and the matching EER or COP to "/". The comments say EER and COP are computed only when the input is a real non-zero value. But the power values are probably formatted to four decimals before this point, so a zero arrives as "0.0000" and slips past the check. Then EER and COP are computed from a zero input, or shown as junk.

The smallest fix is to add "0.0000" to both comparisons. I could parse the string to a number and compare it with zero, which would catch every zero format. But every existing check compares strings, including the localized "非数字" text, and I'd rather not change how non-numeric values get parsed here. I'll handle cooling and heating the same way.

A test should confirm three things:
- "0.0000" in either field gives "/" for that power field and for its EER or COP.
- A non-zero value such as 12.5 still gives a ratio like 4.0000.
- The existing "0" and "NaN" cases still give "/".